When a guest opens a loyalty deep link on resume, the app sends them to the sign-in page. If they back out without signing in, they should return to the page they were on before the link arrived. They should not be stranded or sent somewhere unexpected.

The test drives a guest through a few taps until they reach a category page. It then resumes the app with a link whose af_dp parameter carries a loyalty offers deep link. A loyalty destination needs a signed-in user, so the resume correctly lands on the authentication page. What goes wrong is what happens when the guest declines. Dismissing the sign-in page probably leaves no page to return to, or it falls through to the deferred loyalty target or some default. The guest should end up back on their category page. The fix probably belongs in the deep-link or auth gating logic. It needs to remember where the user was before the gated link and restore that place when sign-in is cancelled. It should not just pop whatever happens to be on the stack, and it must not complete the pending loyalty navigation.

The test pins down two things. The screen right after the resume is the AuthenticationPage. After the next tap, which I take to be cancel or back, the last screen is CategoryPage. I still need to check that a successful sign-in goes on to the loyalty offers as before. I also need to make sure cancelling clears the pending target, so a later sign-in does not jump there unexpectedly.